Backing up and restoring the database does not give back the data that was saved. Text containing an apostrophe breaks the restore. Line breaks in notes, accented characters, NULL values and dates all come back wrong or fail. The restored rows need to match what was backed up exactly.

Tax rates are read back with a type label that saving does not recognise, so editing a percentage rate can turn it into a fixed amount.

The cash drawer screen now has to balance each payment type on its own, so daily sales totals must be available per payment type as well as overall.

The backup builds one INSERT statement per row as text. Every value is wrapped in plain single quotes using `DbReader[col].ToString()`. That creates several problems:
- An embedded apostrophe ends the literal early.
- A NULL becomes an empty string.
- A DateTime is written in the current culture's format.
- Non-ASCII text goes into a non-Unicode literal.
- A value containing CR or LF splits the statement across lines, and each statement is followed by `Environment.NewLine`, so the restore probably relies on one statement per line (worth confirming).

The column list and the value list are also closed oddly. The trailing `%LEAVEOFF` marker is left in the text rather than being turned into nothing for the column list and a closing parenthesis for the values. I want both lists to end cleanly.

For each value I'll check for `DBNull` and write a bare `NULL`. Anything else goes in an `N'…'` literal. DateTimes are formatted as `yyyy-MM-ddTHH:mm:ss.fff`, and other values go through `Convert.ToString` with `InvariantCulture`, so doubles and money don't pick up a local decimal comma. Single quotes are doubled. CR and LF are swapped for `%sqlCR` and `%sqlLF` placeholders, in keeping with the existing `%sqlLESSTHAN`-style tokens, and the restore's chain of `Replace` calls turns them back into real characters before `ExecuteNonQuery`. Switching the whole thing to parameterised commands would be cleaner. But the backup file format is text statements that the restore replays, so staying with that format and escaping properly is the smaller change. One edge case: the closing ")" only appears because the loop leaves a trailing comma, so a table with no columns would still produce a broken line. That doesn't seem to arise in practice.

The tax rate problem is a plain mismatch. Reading sets `Type` to "RatePerc" or "RateAmt", while saving tests `Type.ToLower() == "p"`. A rate that was loaded and then saved always takes the amount branch. A rate with no type set makes `ToLower` throw on null. I'll use "%" and "$" on both sides and compare with `==`, so a null type quietly falls through to the amount branch. The UI that sets `Type` probably needs checking to make sure it uses these symbols.

`GetDailySalesTotals` gets an optional `paymentType` argument. With no argument the behaviour is the same as today. With a value, only rows whose `PaymentType` matches exactly are summed. This relies on the reader having a `PaymentType` column, which I still need to verify against what the query returns. The match is case-sensitive, so the types passed in should come from the same source, for example `GetPaymentTypes`.

Tests should set up data that stresses these cases:
- a product with quotes, accents and CRLF in its notes;
- a tax rate;
- a cash order.

The test then snapshots every table with NULL told apart from empty, backs up, changes and deletes rows, restores, and asserts the snapshot matches. For the cash drawer, the per-type totals should add up to the overall total.